The card reward screen code is cluttered with throwaway locals that add nothing: an alias for the loop variable, a result flag for the click loop, and temporaries that are used once before being passed on. Tidy these so the reward setup, click handling and card creation read directly. Behaviour must not change.

The loop over _rewardLocationSettings.Cards copies cardRewardSettings into obj, fetches data from SingletonSettings<Cards>, builds a CardInfo with the fixed 100 into rew, and then adds it to _rewards. The click loop over _reversedCards keeps a result flag that is set only when the card is non-null, and breaks when it is true. The card factory pulls _rewards[index] into ci before calling SetModel. None of these locals carries meaning, so I inline them. In the click loop I use a short-circuit test, reversedCard != null && reversedCard.TryClick(). This keeps the null guard and calls TryClick only on non-null cards, as the current code does.

I keep the ordering exactly as it is: the rewards are still added in order and then reversed, and the "fixed value 100" comment stays. This is part of a wider naming and readability cleanup, so this file needs no other changes. A test should pin down that the reward list contents and order are unchanged. It should also check that a click stops at the first card whose TryClick succeeds, and that null entries are skipped without throwing.